The Windows colorectal (Darm) blackbox tests build the path to the EDIUM surveys sample file inline inside the helper that loads it. The Tudok sample is already a shared field. The surveys path should get the same treatment so other tests can reuse it without repeating the path construction.

In DarmWindowsTests, TudokSample is a static readonly path under the base directory's "data" folder. The surveys file is handled differently. The helper that sets up the dispatcher, loads both XMLs and then runs MakeFirstValidationsAndBerechnungen passes Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "data", "edium_surveys_sample.xml") inline. Any other test that wants the same file would have to rebuild that path. I'll add a SurveysSample field next to TudokSample and have the helper call LoadDataFromEdiumSurveysXml(SurveysSample).

The path stays exactly the same, so loading behaviour doesn't change. No new assertion is needed here: the existing tests that go through this helper already cover it, and they should keep passing. Other test files are being tidied in the same pass, for example a simplified Users.xml setup and a death-date assertion, but none of that depends on this field.